Media.Filepath is changing from a single string to an array of folder strings, which lets a media item carry its location as a path. The Facebook indexing code still assigns and compares one album string. Its move detection and assignment have to work with the array form. New Facebook photos must stay flagged as moved.

Right now, for each Facebook photo, the indexer computes photoMoved as isNewMedia or Filepath differing from albumPath. It computes photoChanged from that plus a filename comparison. Then it writes albumPath straight into Filepath. With Filepath now typed as an array, that comparison and assignment no longer make sense. FileMediaSource.CreateNewMedia already builds Filepath as a one-element array holding the directory name, so Facebook media should follow the same shape, with the album path as the only element.

An existing record that has never been set may have a null Filepath, and it could also hold a different element count. Both of these should count as moved. That way the record gets rewritten to the single-element form. So I check for null first, then that the length is exactly 1, then that element zero equals albumPath. I avoid a sequence-equality helper so the null case stays explicit.

A test should pin down several cases. A new photo counts as moved. An unchanged album does not. A renamed album does. Null and multi-element paths also count as moved. Other places that read Filepath, and how the database stores the array, still need a look.